When a round reaches the countdown, the countdown panel's caption should switch to "3... 2... 1...", but it never does. The countdown needs to show this cue reliably so players know the seeker is counting, and a full round must behave the same in automated playthroughs.

The scene build creates each state panel through StatePanel and then wires the countdown controller's onCountBegin to set the text of the countdown panel's Text. The lookup uses GetComponentInChildren<Text>() with no arguments, and that overload skips inactive objects. The build starts in ThemeSelect, so the countdown panel is probably inactive at that point. The lookup then likely returns null, and the persistent listener is bound to nothing. That would explain why the caption stays on "The seeker is counting...".

I could build the panel active and switch it off after wiring, or keep a reference to the Text when StatePanel creates it. Passing includeInactive as true is the smallest fix and keeps StatePanel untouched. I should still confirm the panel has only one Text, so the lookup finds the caption. A test should play to the countdown and check that the caption reads "3... 2... 1...".